The update window's progress counter label is named `lbPersent`, a misspelling of "percent". The name shows up in the field declaration, the designer setup (including the control's Name property), and every place that shows, hides or refreshes the "completed / shown" text. Anyone searching for the label or reading the form has to know the typo. UI tests also find the label by its control name, so they carry the same misspelling. Please rename it to the correct spelling everywhere. The label's appearance, position, text format and behaviour must stay exactly as they are.

The form keeps one label that shows task progress as text like "0 / 4". It is declared as `lbPersent` and built in InitializeComponent with a Microsoft YaHei font, a blue foreground, a fixed location and size, TabIndex 18, right-middle alignment, and default text "0/10". Its Name property is also set to the string "lbPersent". After that the code writes its Text using the same `string.Format("{0} / {1}", ...)` pattern, filled from `UpdateTaskManage.Instance.GetCompletedShowTasks()` and `GetShowTasks()`. This happens when tasks load, when progress is reset, when each step advances, and when a task reports a message. The label is also shown or hidden alongside the progress bar, including the branch that hides everything once all CAD labels are finished or invisible.

Nothing is broken at runtime. The issue is only the misspelled identifier and control name. It is a pure rename, so I want every reference switched in one pass and nothing else touched. The compiler catches the field references. It cannot check the Name string, and that string matters because tests look controls up by name.

I could keep the Name string "lbPersent" and rename only the field, so that name-based lookups keep working. That would leave the identifier and the control name out of step, and the typo would survive in the one place that is hardest to find later. So I rename both. I also leave the label text, format string, font, colour, location, size and TabIndex exactly as they are. The goal is spelling, not behaviour. The format-string calls stay character for character, including the comment describing the "completed / shown" format.

The designer comment header (`// lbPersent`) should change too, so the generated section reads consistently and the form designer does not show a confusing label. Control z-order depends on the order of the Controls.Add calls, so I change the name inside the existing `this.Controls.Add` call and do not move it.

Outside this file, the UI test that collects the grid rows and appends the label's text looks the control up with `Control(f, "lbPersent")`. That string has to become "lbPercent". If it does not, the lookup probably fails and the test breaks, because nothing at compile time ties the string to the control. I should also search the project for any other string or reflection use of the old name, such as resource files, localisation keys or other tests. A .resx entry keyed by the control name would otherwise be orphaned. I still need to check whether one exists.

The existing test already covers what matters. After loading two tasks, it expects the label text "0 / 2" next to the two row descriptions. Once its lookup string is updated, it confirms that the renamed control is still found by its Name property and still shows the completed/shown count in the same format. Nothing new needs asserting. Keeping this test green, plus a clean build, shows the rename is complete and behaviour is unchanged.